Unknown, None and Sypass in OutputTransducer are three distinct values, yet they all mean "no real output transducer". Code that checks for None misses the other two, and a default-initialised value is Unknown rather than None. They should be one value, and existing names should keep working.

Right now OutputTransducer puts Unknown first, so it is 0 and the default. None is 1, and Sypass sits near the end as its own member. Anything that tests for None or switches on it treats Unknown and Sypass as real transducers. I will make None the first member and declare Unknown and Sypass as aliases of it. Callers that use any of the three names still compile, and all three compare equal. Default(OutputTransducer) becomes None. I prefer aliases to a mapping helper because every existing comparison then works without being touched. The other enums here use the same alias style.

The catch is the numbering. Every member after None moves down by one, and Aux_1 and II_Reference move down by two because Sypass leaves the list. Any stored or transmitted integer values need a look. A switch with separate case labels for Unknown, None or Sypass will no longer compile because the labels duplicate each other, so those call sites need merging. ToString on the shared value returns only one of the three names, so any logging or string comparison that relies on the name probably needs checking.

A test should pin down three things: Unknown, Sypass and None are equal; the default value equals None; and Enum.Parse of each of the three names yields None.